The test classes each reach flyout menu items in their own way. Some use hard-coded row indexes like "select … 1" or "… 3", some use private helpers, and some duplicate a "Nummer" helper. When the menu order changes, or the menu is closed, these tests break or pick the wrong page. Menu selection should work the same way in every test, by item text, and open the menu when needed.

In AppContainerTests there is a private Menu helper that takes the first "[n] lijst:" on the screen as the flyout's list. KiesMenu builds on it and selects the row whose text matches. InstellingenTests has a different private Menu that opens the flyout first when "-- menu --" is absent. Other tests select rows 1 or 3 by position, which breaks silently if the menu order changes. I'm moving one KiesMenu into the shared TestTelefoon helpers: it opens the flyout if needed, finds the list number via Nummer, and matches the item with Regex.Escape so labels with special characters still work.

Here, that means deleting Menu and KiesMenu so the static import resolves to the shared one. I keep Lijst and Rij, and adjust the comment so it only explains why Lijst takes the last list. The other callers switch to KiesMenu by name. PhoneStartTests drops its duplicate Nummer and uses Tik. Existing menu tests should keep passing, including ones that start with the menu closed.